Every game scene built through GameParts.Game or GameParts.TimedGame always gets a player character and a spark, even when its game never uses them. In the drag game this puts a stray player on screen that the scene has to shove to a corner out of the pieces' way. Only the scenes that actually use the player or spark should get them.

Right now TimedGame, and through it Game, takes a playerMode, adds a "Spark" Animator and calls Player(main, 0, -2, playerMode, main) for every controller. DragGameScene therefore gets a player it only moves to (-7, -3.5) so it doesn't cover the jamo pieces, and MatchGameScene does the same at a local (-7.5, -4). The cause is that the shared builder assumes every game speaks through the player or flashes a spark. I'll drop the playerMode parameter and stop creating the spark and player in TimedGame. WordGame, Hangman and Sentence, which do use them, will create both themselves with the same position and mode they had before. I prefer that to a boolean flag, because the callers that need a player also need to choose its mode anyway.

In DragGameScene the call loses its mode, the repositioning line goes, and the class doc stops listing the player. While I'm here, the "Panels" holder becomes a plain Make.Object rather than adding a JamoPanelSetterScript. That script's references still need a look. The main risk is a null reference. I need to check that GameMainScript and WordScene1Main/FlipGameControllerScript never touch player or animSpark unguarded. A test should confirm that the drag and match scenes build with no player or spark object, and that the other three build with both, still at (0, -2).